The packet handlers in GameServer hold their locals under meaningless names: num1, num2, num0, num11, qqqt with cqqqt, and output. A reader cannot tell what each one is without tracing every read that follows. The count of bonus boxes and the count of land mines at game start, the shop item count, the top-ten list lengths, the eight-digit yj flag string and the player's own legion ranking entry should each be named for what it holds. Packet parsing and runtime behaviour must stay exactly the same.

Several cases in the packet switch read a value into a local whose name says nothing about it. In the game-start handler, num1 is the count prefix for the bonus box list and num2 is the count prefix for the land mine list. The existing comment already says these two lists are read in this order. In the item list handler, num0 is the item count. USER_TOP10 reads num11 twice, once as the length of topKills and again as the length of topRanks. In the player data handler, qqqt is the string of yj flags and cqqqt is its character array. The legion top handler binds myPlyData.mTopArmyGroup to a local called output, even though it is the player's own entry.

The cause is naming alone, so the fix is renaming alone. The count-prefixed lists become boxCount, mineCount and itemCount, matching what their loops build. For USER_TOP10 I want one neutral name, count, and I keep it as a single variable that is reused for both lists, as now. Splitting it into killsCount and ranksCount would be a little clearer, but it adds a variable where reuse already reads fine next to the Clear calls. The flag string becomes compBit and its array ch. The meaning of yj1 through yj8 is unclear to me, so I don't attempt a more descriptive name. The legion entry becomes self, which agrees with the nearby comment about the player's own entry.

I am deliberately not restructuring any of this. For example, I am not turning the eight Convert.ToInt16 assignments into a loop, and I am not removing the zeroing that comes just before them. Either would change the shape of code whose exact behaviour I should not touch in a naming pass. The read order of pkt is the wire protocol. Every readInt32, readFloat, readString and readUTF8String call stays in place and in sequence, and only the identifiers that receive the values change.

The edge cases are about scope and shadowing, not logic. Each renamed local lives inside its own case block braces, so reusing a common word like count cannot collide with another case. I still need to check that no field or property named count, self, ch or itemCount exists on GameServer that these locals would shadow unexpectedly. "self" is not a C# keyword, so it compiles. Renaming output to self does not alter the reference semantics: TopArmyGroup is assigned from myPlyData.mTopArmyGroup, and writes go through it exactly as before. Whether that propagates back depends on TopArmyGroup being a class, which is worth confirming but is unchanged either way. The length check on the flag array stays at exactly 8. When the string is any other length, the previous flag values stay, as the comment says.

Nothing outside these handlers should need to change, because every renamed name is a method local. I'll search the file to make sure each old identifier is gone and none was referenced later in the same block. For example, num11 is used in the second loop, so both of its uses must become count.

For testing, the behaviour to pin down is that parsing is identical. I want to feed a recorded or hand-built game-start packet with a few boxes and mines and assert that the same createBonusBox calls occur, and the same for the land mines. A USER_TOP10 packet with different lengths for the two lists should fill topKills and topRanks correctly. A player packet with an eight-digit flag string should set yj1 through yj8, and one with another length should leave them untouched. The legion top response should still populate mTopArmyGroup.